In the screenshot-sharing coroutine, the local variable holding the screenshot's file path is called `_imageInfo`. That name suggests metadata rather than a path, which makes the capture-and-share flow harder to read. Rename it so it says plainly that it is a file path. Behaviour must not change.

The coroutine builds the full path by joining Application.persistentDataPath, a slash and SCREENSHOT_NAME. It stores that string in `_imageInfo` and uses it three times: to delete the old capture, to poll with File.Exists until Application.CaptureScreenshot has written the new file, and as the image argument to _nativeShare.Share. Nothing else reads the variable. The name is the only problem here, because "info" hides the fact that the value is a filesystem path handed to the native share call. I'll call it `_imagePath`, which keeps the underscore style used by the other fields such as _textAndroid and _url.

I'm keeping the rename strictly local. Touching SCREENSHOT_NAME or the path construction would risk a real behaviour change, because the comment explains that the path has to match where a bare file name is saved on device. Every use must be renamed together, or the code won't compile, so the compiler catches anything I miss. A test would only need to confirm that sharing still deletes, waits for and passes the same path as before.